The client names transaction statuses Complete and OnHold, but the TransactionStatus enum only knows Completed and Hold. It also has no value for an event whose stored status letter is none of N, H, C or R. Values the client sends or expects therefore do not map, and error-state events cannot be represented. The enum needs to accept the client's names and represent that error state.

Today TransactionStatus has Hold = 1, Completed = 2 and RecordOnly = 3, plus whatever member sits at the top of the enum. Each member carries a LocalizedDescription. Anything that parses or serializes by name will fail on the client's spellings. A stored status letter outside N, H, C and R has no member to land on. I am adding Complete and OnHold as aliases with the same values, 2 and 1, and reusing the existing Completed and Hold descriptions. That keeps stored numbers and displayed text unchanged. Errors gets the next free value, 4, and its own "Errors" description key. Renaming the existing members would break current callers, so aliases are the safer choice.

The action enum elsewhere gets the same treatment with short names. The enum resource file probably needs an "Errors" entry, which I still need to check. Aliased values have a known catch: converting 1 or 2 to a name may give either spelling. Tests should pin that parsing "Complete" and "OnHold" yields 2 and 1, that the descriptions match Completed and Hold, and that an unknown status letter maps to Errors.